The ContextEventType enum carries near-duplicate pairs such as Synchronize/SyncNow, SendLink/Link and Unlock/UnLock, because senders and listeners use different names. Messages travel as XML by name, so a menu that sends a spelling the client doesn't handle silently does nothing. Each action should have one name, and senders and listeners should agree on it.

Right now ContextEventType holds both spellings of several actions: Synchronize next to SyncNow, SendLink next to Link, Unlock next to UnLock, and also a Resolve. The summary comment admits that the names differ between senders and listeners and keeps each as its own value, since the XML carries the member name. That makes a mismatch easy to miss. A menu can send Synchronize while the listener waits for SyncNow, and nothing complains. I mean to keep only the names the client's listeners (066) handle, and to make the menus (050) send those. Then a wrong name fails at compile time and not at runtime.

Dropping members means every sender that used Synchronize, SendLink, Unlock or Resolve has to move to the kept name. Those call sites still need a look. Because the messages are matched by name, the ordinal shift doesn't matter. A test should serialize each event the menus send and check that a listener handler exists for that name.